Editing a record's event name, logbook type name or ID in these view models does not mark the record as having unsaved changes. The same gap exists across many view model base classes. Every such edit should register as a pending change so the user can save or be warned before leaving.

Right now each setter in this view model, for EventName, LogbookTypeName and EntId, writes the value through to Entity and calls RaisePropertyChanged. That updates bindings, but nothing records that the entity now differs from what was loaded. As a result, dirty tracking never notices these edits, and save or close-confirmation logic that depends on it probably misses them. The same pattern appears in the sibling view models for DmId, AfmId, CurId, PosId and others, and in the wizard's AuxiliaryDetail setter.

I'll call AddConditionalIsDirty right after RaisePropertyChanged in each setter. That keeps the fix consistent everywhere and lets the helper decide whether marking is appropriate, for example during initial load. Since the call sits inside the existing value-changed guard, assigning the same value again should not mark the entity dirty. A test should set each property to a new value and assert that the entity becomes dirty, and should also check that re-assigning an unchanged value leaves it clean.